The license types that the job factory attaches to the Relativity transfer jobs use generic names: Import, ImportOnline and Export. The license naming code uses different, direction-specific names. Because of this, it is hard to tell which license a job draws on. The user-facing job name shown for a license may also come out as "unknown". Each transfer job should be tied to a license type whose name states the transfer direction and target, such as IXVARO to Relativity or IXVARO to Relativity One. Those names should be the ones used throughout licensing, so that licensing messages name the right job.

The factory methods for the four transfer jobs each build the inner job with ActivatorUtilities and wrap it in a LicensedJob, passing a LicenseType. Today IxvaroToRelativityJob gets LicenseType.Import and IxvaroToRelativityOneJob gets LicenseType.ImportOnline. Both export directions get LicenseType.Export. Meanwhile, GetLicenseJobName in the licensing code switches on DataWranglerJob, IxvaroToLegacyRelativity, LegacyRelativityToIxvaro, IxvaroToRelativityOne and RelativityOneToIxvaro, and anything else falls to "unknown". So the two sets of names do not obviously line up. I probably need to check whether Import, Export and the Legacy names are aliases in the enum or really separate values.

Rather than adding aliases, I want one vocabulary. The names will be Wrangler, IxvaroToRelativity, RelativityToIxvaro, IxvaroToRelativityOne and RelativityOneToIxvaro. I'll use them in both the switch and the factory. The factory then passes IxvaroToRelativity, IxvaroToRelativityOne and RelativityToIxvaro, and the comment in CreateRelativityOneToIxvaroJob gets the new name. That comment says both export directions share one license type and only the import side separates the online target. So RelativityOneToIxvaroJob stays on RelativityToIxvaro. The switch still has a RelativityOneToIxvaro entry, though, so whether that value is still needed is worth a separate look.

Renaming enum members touches every reference. Other files, including license storage or serialization, may refer to the old names and need updating. If the numeric or string values are persisted, that needs a look too. Tests should check that each factory method wraps its job in a LicensedJob with the expected LicenseType. They should also check that GetLicenseJobName returns the matching display text rather than "unknown" for every type the factory uses.